The Studio session tests skip the interface at the two points that matter most. Ann signs in through a helper instead of the login dialog, and the session is finished by running the panel's finish command directly instead of pressing the Finish button. Because of this the tests would still pass if the Finish button were missing or disabled for the host, even though that is the only way a real user can finish a session. The tests should sign in through the Studio panel's login dialog, open the Sessions list from the panel, and finish the session with the panel's Finish button.

Today the setup starts the studio server, launches the app and calls `Studio.SignIn(Server, "ann@studio.test", "secret")` on the main thread. Later the session test opens the Finish dialog with `Panel.FinishSessionCommand.Execute(null)`. Both paths reach the view models without touching the panel's controls. So the test says nothing about whether the toolbar lets the host finish. The Finish button seems to read the user's permissions once, when the session view is built. Until those permissions arrive from the server, the host can get a button that never enables.

For sign-in I want to follow what a user does. I run `StudioTabViewModel.LoginCommand` under `Modal<StudioLoginDialog>`, fill the single `NSComboBox` in the dialog with the server address, and fill `EmailTextField`. The sign-in tests already have a helper that takes a login dialog and a password. A static import lets me call that helper here instead of writing the password entry and submit a second time. For finishing, I look up the panel's `ToolStripButton` whose tooltip is `StrFinalizeSession` and press it inside `Modal<FinishSessionDialog>`. I could keep calling `FinishSessionCommand` and check the button's state separately, but that would still not prove that the press opens the dialog.

The panel only shows the session view if its Sessions list is showing. The panel keeps whatever it showed last, so the test cannot rely on a default view. I will add a small step that gets the Studio dock tab's view, finds the Sessions button by its `StrSessions` tooltip, waits until it is enabled, and presses it. The wait matters because the button probably stays disabled until the signed-in state reaches the panel. I call this step right after the document opens and before the session is created, so the new session appears in that view. Pressing means sending `MouseDown` a synthesized left-mouse-down event, since that is where the toolbar button seems to act. I use `Single` on tooltip lookups so that a duplicated or missing button fails loudly.

Other code has to change as well. The projects test now has to press the Projects button before it reads the outline, because the panel no longer starts on projects for it. The session view model needs to give the host `FullControl` in `_myPermissions` when the session is set and `IsHost` is true. Otherwise the Finish button is built with no rights and the new test cannot press it. That fix belongs in the view model, not in the test.

The test should pin down three things. Sign-in works through the real dialog with the server typed into the combo box. The Sessions button becomes enabled once Ann is signed in. Pressing the host's Finish button opens the Finish dialog. The rest of the flow stays as it is: saving into the Finished folder and Bob being told through `SessionUpdated`.